The sample that runs a command through Shizuku.NewProcess cannot get at the process it launches. The binding's returned object is a bare Java object, so the sample writes output to a temp file and polls for it. The returned process should be usable as a normal Java Process, so callers can wait for it, read its exit code and read its output directly.

Right now the sample throws away whatever Shizuku.NewProcess returns. Its shell command writes a line to a randomly named temp file, first as a .tmp and then renamed, and the sample sleeps in a loop of up to 250 polls of 20 ms until the file appears, then reads it. That works around ShizukuRemoteProcess being bound as a plain Java.Lang.Object, with no WaitFor, ExitValue or InputStream. The actual fix is in the binding: rebase ShizukuRemoteProcess on Java.Lang.Process. The sample is then simplified to match. I'm not keeping the file workaround, because it hides whether the binding exposes Process at all, and it also leaves files behind.

With the rebase, the sample calls WaitFor, prints ExitValue and reads InputStream through a StreamReader. That drops the System.Threading using. The StandIn runtime probably has to provide Process with a working WaitFor and streams, so that needs a look. A test should check that the exit value is zero and that the printed line contains "ran as uid".